The weapon list panel (武器列表) and the slot markers that open it have no tests, so the two main ways a player manages turrets are unguarded. Clicking a slot marker and choosing a weapon from the list should swap the installed turret and return the old one to the inventory. Dropping a weapon from the list, one at a time or all at once, should update the inventory and leave the matching pickups on the ground near the player. I want both flows covered, including the panel's filtering, row labels and drop window, so that regressions show up before playtesting.

The weapons tests cover turrets, bullets and shields, ending with the shield test, but nothing exercises 武器列表 or 武器槽UI显示. Those are where inventory and installed hardware meet. The swap has to move a turret object under the slot, update the slot's 当前武器ID and adjust 玩家状态.玩家武器 in both directions. Drop has to decrement counts and spawn 道具箱 pickups. That is a lot of state to leave untested.

To drive the panel I need one in the scene. Instantiating a real prefab is probably heavier than needed. I'll add a builder to the scene helpers instead. It creates the panel with an Animator, a 内容列表 holding a template row (图标 plus 名称, 描述, 数量 and 材料 texts), a 丢弃窗口 and the three counter texts, and wires them with EngineHost.SetField. I also want clicks to go through a Button's onClick rather than calling the handler directly, so the test runs the same path the UI wiring would. A small helper can attach or reuse a Button, replace its listeners and invoke it.

The swap test registers two turret types, 炮台_机枪 as 11 and 炮台_散射 as 21, and builds the player with 11 installed. It then grants 21 and 111 and clicks the first marker under the 武器槽显示 UI. UI管理.是否打开UI is set to false first, probably so the panel is allowed to open. The row for 21 should read "散弹Lv1". There should be no row for 111, because an item that isn't a registered turret probably must not be offered for the slot. After choosing 21, the old 11 child must be gone and a 21 child with 炮台_散射 present, 当前武器ID must be 21, 11 must be back with count 1, and the 21 key must be removed, not left at zero.

The drop test needs the "物体/道具箱" prefab registered with a Rigidbody, a 道具箱 and its two sprite children. It also needs a 掉落物 parent and a 商店系统, which the drop path probably depends on. Starting from 3 of item 21, clicking the row should open the drop window. Dropping one should leave 2 and close the window. Reopening and dropping all should clear the key entirely.

The final assertions count pickups: exactly three under 掉落物, one per unit dropped across both actions, each with ID 21. Each must sit between 0.5 and 2 units from the player, so pickups don't land inside the player or scatter across the map. The player stands at (3, 3, 0), not the origin, so a spawn at a fixed point would fail. Both tests call NoErrors after a frame to catch exceptions thrown during the rebuild.